In modes where heroes should fight one another regardless of team, bots never pick anyone as an opponent, because targeting only counts heroes on a different team. Bots should choose targets using the game's real enemy relationship, and must never target themselves.

The opponent-gathering code for a bot hero pHero adds Instance.ThePlayer, and then each other hero in the loop, only when GetTeam() differs from pHero's. Team inequality stands in for "enemy". That breaks whenever heroes who share a team value are still hostile, probably in a free-for-all style mode. There the list stays empty and the bot has nothing to chase. I'll switch both checks to Hero.IsEnemyOf(pHero, other), so the decision lives in one place that understands the current mode. I won't special-case the mode here. Its exact semantics still need a look.

With the team test, self-exclusion came for free, since a hero always shares its own team. An enemy check may not guarantee that. So I also require the candidate to differ from pHero, both for ThePlayer and in the loop. Tests should cover three cases. In a team match the opponent list is the same as before. In a hostile same-team setup, the other heroes are included. pHero itself never appears.